The test harness's default master answers are too bare. Today AnswerMasters fills in real content only for CharacterMaster and ItemMaster. LevelMaster and TextMaster get only a version, with no lists. So any test that touches player levels, VIP levels or dynamic texts has to answer those masters itself, or the client chokes on missing data. The plain defaults should also cover an empty TextMaster and a LevelMaster with a single VIP level 0 that needs 100 exp. Then tests can drop that boilerplate and only answer what they actually care about.

AnswerMasters walks a fixed list of nine master names. For each one that has no JSON file under DataDir/Master, it answers with a default. The default is picked by a chained conditional. CharacterMaster gets two characters, a human hero 101 and a demon imp 102. ItemMaster gets empty item lists. Everything else gets only {'MasterVersion': 'm1'}. LevelMaster and TextMaster therefore come back without PlayerLevels, PlayerVipLevels, CharacterLevels or DynamicTexts. At least one test answers both by hand to get past that, with an empty DynamicTexts and a single VIP level 0 at 100 exp. I want those to be the defaults, so I'll drop those two Answer calls from that test.

Adding two more arms to the ternary chain would make it unreadable. Instead I'll keep a small dictionary from master name to its member JSON fragment. Every answer is then built the same way: the MasterVersion field, plus a comma and the fragment when the dictionary has the name, then the closing brace. The fragment for CharacterMaster and ItemMaster stays the same as today, so existing tests see the same JSON. Masters outside the dictionary still get only the version. Order of members inside the fragment doesn't matter to the parser, so putting PlayerVipLevels between PlayerLevels and CharacterLevels is fine. The guard still applies: a test that answers a master explicitly, or has a file for it, is not overridden. I also need to update the doc comment to mention texts and the VIP level.

A test should pin down that a test which no longer answers LevelMaster or TextMaster itself still boots and reaches PlayerStatus. Separately, the notices test seems to assert on Information/Read before the request is sent. I'll have it run until that request shows up before checking its Categories field.